The tool that downloads and installs the sample university's root certificate fails when the server sends no Content-Length. It also leaves the HTTP response and the certificate store open on some paths. The download should work with or without a declared length, and resources should always be released.

Right now the download method sizes cerdata straight from resp.ContentLength. When the server uses chunked transfer or simply omits the header, ContentLength is -1, and allocating a byte array of that size throws. Even if it didn't throw, the read loop runs only while offset is below the array length, so nothing would be read. I want the buffer to start at zero in that case and grow in 4096-byte steps whenever it fills. The loop then keeps reading until Read returns 0, and afterward I trim the array to the bytes actually received. When a length is known, the existing fixed-size path stays as it is. I prefer this over switching to a MemoryStream copy because it keeps the current structure with little churn.

The HttpWebResponse is never closed, so I'll close it in a finally block, guarded for null since GetResponse can throw first. In the install routine, the early return taken when the certificate is already present skips store.Close(), so that path needs its own close. A test should serve the certificate both with and without Content-Length and check that the bytes are identical.